Several things go wrong when the TP25 calculation mode is used. Choosing TP25 does not bring up the standard-temperature choice (the "StdTemp2" option group), so users cannot set it. In the manual path, the uncertainty reported for the standard (ambient) density is built from sensitivities of line density, not standard density, so the figure is wrong. Separately, the selected standard temperature is copied onto the wrong sub-calculation, so the sub-calculation being set up never receives it. The wanted outcome is that TP25 exposes the standard-temperature choice, standard-density uncertainty uses its own sensitivities, and the chosen standard temperature reaches the right sub-calculation.

Today, `Fun_sens` computes central-difference sensitivities for the manual path. For each input it steps by h = u/k, runs `Fun_UE` at x−h and x+h, and takes the difference quotient. Its `variable` argument picks which `Fun_UE` output it differentiates. A value of 0 takes element 0, the line-to-standard ratio. Any other value takes element 4, the line density. The branch that builds `Sens_Den` for `dens_amb_comb_unc` calls it with 1. That means the combined uncertainty of the ambient/standard density, paired with `Den_ambUE`, is weighted by how line density responds to each input. That is the wrong quantity. Per the summary I am writing, element 5 of `Fun_UE` is the standard density, and that is what this uncertainty needs.

I am adding a third meaning to `variable` instead of writing a separate sensitivity routine. The stepping, the zero-uncertainty guard and the loop are identical for all three cases. Only the output index changes, so the element-4 lookups will pick 5 when `variable` is 2 and keep 4 otherwise. Callers that pass 1, or any value other than 0 and 2, keep their current behaviour. The 0 branch is untouched. The call for the ambient density then passes 2. `variable` is a double, but the values passed are literal integers, so the exact comparison is fine. I still need to confirm that `Fun_UE` always returns at least six elements. The XML summary should describe the new case and keep the numeric example.

The second problem is a copy-and-paste slip in the block that prepares `c022`. The product group is set on `c022`, and `AllInputsToSiUnit` is then called on `c022`. The "StdTemp" option, however, is written to `c023`. As a result `c022` never gets the user's standard temperature, and `c023` has that option set from here. The fix is to target `c022`. I should check whether `c023` was relying on that write by accident, probably from its own setup block, and make sure it still gets its standard temperature where it needs it. Also, `FirstOrDefault` can return null if no StdTemp option is selected. That exposure is the same before and after this change.

Third, in the option wiring, `TP25` activates "VapPress2" and "Precision" but not "StdTemp2". The standard-temperature choice is therefore not activated when TP25 is chosen. I will add that activation next to the others. I should also confirm that the TP25 calculation actually reads "StdTemp2", so the newly activated group has an effect.

Tests should pin down several things. `Fun_sens` with variable 2 must return, for each input, the finite-difference slope of `Fun_UE` element 5. For the same inputs, variable 1 must still match element 4 and variable 0 must still match element 0. A zero uncertainty must still give a sensitivity of 0 for variable 2. After setup, `c022` must have the StdTemp option matching the parent's selection. Selecting TP25 must activate the "StdTemp2" group. A regression value for the ambient density combined uncertainty, computed by hand from standard-density slopes, would guard the main numeric fix.